The step generation code refers to the tool's Z2/embossing-pen setting under several different member names (No, Z, z2Embossing, both, Embossing, Pen), while the tool settings dialog offers three choices: Z2, embossing pen, or both. Code that uses the old names no longer matches the setting and probably does not build. Every place that reads ToolProperty.Z2EmbossingPenBoth should use the same three members, Z2, EmbossingPen and Both. A tool set to "Z2" must then drive the Z2 axis, get the Z2 offsets and select the right lifting axis, just as the dialog shows.

In this file, four places test ToolProperty.Z2EmbossingPenBoth against a member called No. The first is where a polygon's job is found: there MOT7 becomes 9 for that setting and 0 otherwise. The others are SetUpForZ2Embossing, SetUpAllZZ2 and SetZ2EmbossingPenOffset. The last one subtracts the Z2 OffsetX and OffsetY from the step's X and Y. Across these places, the branch taken for "No" is plainly the Z2-only case: it parks Z at the AxisZ length, picks lifting axis 9 and applies the Z2 offset.

The settings dialog now switches on Z2, EmbossingPen and Both, and the pin/relay code uses the same three names. So "No" should become "Z2" in each of these four conditions. I could add No as an alias in the enum, but that would keep two names for one setting and leave the confusion in place. Renaming the comparisons in place changes nothing about which branch each setting takes.

Other files need the same treatment. In the other step classes, No becomes Z2, and Z becomes EmbossingPen, since Z is the embossing-pen axis. In the relay code, z2Embossing and both become Z2 and Both. In the dialog, Embossing and Pen become EmbossingPen and Both. The dialog mapping needs care: combo index 1 must stay the embossing pen and index 2 must stay "both". Some comments in the step code still talk about the "No" setting and should probably be updated too.

Both keeps falling into the else branches here. It gets MOT7 0, no Z2-only offset and no Z2-only setup, and that stays the same. A test should check each setting. For Z2: MOT7 is 9 at the job start, Z is set to the AxisZ length, and the X/Y offsets are subtracted (offset 5 on target 100 gives 95). For EmbossingPen and for Both: MOT7 is 0 and X/Y are unchanged.